When a run ends with a briefcase picked up, the prize seems to be handled twice. The results page already takes care of picked-up briefcases, and the end-of-run wiring in the track setup appears to do it again. A briefcase should be banked once, give one prize and show its popup once. The stats, missions, achievements and save checks at the end of a run should still happen.

Right now, in RunEnd, the countdown timer's m_ActionOnCompletion shows "Results_Results", calls currency.ProcessUpdates and then calls checks.PauseExit. PauseExit looks like the pause-menu quit path. It probably does the stats, missions, achievements and save work, and also settles the picked-up briefcases. The results page's cResultsUpdateScore already processes those briefcases, so a single pickup probably gets rolled twice. That would explain the extra prize. I'd rather not change PauseExit itself, because the pause menu still needs whatever it does there. So I'll stop going through it at run end. Instead I'll add the specific listeners: checks.EndGameStatsUpdate, EndGameMissionsUpdate and EndGameAchievementsUpdate, then a cSaveGame_Trigger added on the results object, with its SaveGame as the last listener. That keeps the save after the other checks and leaves the briefcases to the results page alone. The summary comment should say this too.

A test should start a fresh world and turn physics autosimulation off. It then starts a run, touches the mystery box, ends the run and waits past the countdown. After that it should assert that the good-item balance is 1, the current box count is 1, and popup_MysteryBriefcase is active. Those three checks catch a double payout and also a briefcase that was never processed.